After tags are deleted, the remaining tags' address indexes are sometimes not shifted down by the right amount. A tag with smaller deleted indexes below it can keep its old index and point at the wrong slot. Every remaining index should drop by exactly the number of deleted indexes below it.

UpdateAddressInfoAfterDelete goes through each target TagInfo and counts entries in delTagInfoList. It stops counting at the first deleted Info1 that is not below the target's Info1. That early stop only makes sense when the list is sorted ascending, and delTagInfoList arrives sorted descending. So when the largest deleted index is at or above the target, the loop ends right away, even if smaller deleted indexes lie below the target. With deleted {5,2}, target 3 stays 3 when it should become 2. Target 7 comes out right only because every deleted index is below it.

I could re-sort the list or reverse the iteration, but that ties correctness to ordering again. A plain count of deleted indexes strictly below the target works for any order, and the list is small. A deleted index equal to the target is not counted. The num > 0 guard and the adjustment after it stay as they are. A test should pin the {5,2} case, checking that target 3 becomes 2 and target 7 becomes 5. It should also cover a target below every deleted index, which stays unchanged.